The character controller remembers which character the player last browsed even after it is torn down and rebuilt. A fresh character screen, a new session or the next test run can open on a stale character instead of the player's own. Each new controller should start from the player's own character.

Today `m_CharacterIndex` is a static field, while everything else the controller owns, such as `dicDisplayedCharacter`, lives on the singleton instance. `GetCharacterIndex` falls back to `PlayerData.GetCurCharacterID()` only while the index is 0. Because the field is static, a value set through `SetCharacterIndex` outlives the `MonoSingleton` instance. A recreated controller then inherits the old choice, which breaks the documented rule that the index is 0 until one is chosen. Tests that start to the lobby over and over would share this state.

I could reset the static in Awake or OnDestroy, but that adds lifecycle code I would have to get right. Making it an ordinary instance field ties its lifetime to the controller. The static accessors then read and write it through `instance`, as `SetCharacterIndex` already does for the displayed-character dictionary. I still need to check whether `instance` is ever null or lazily created when `GetCharacterIndex` is called early.

A test should open the character screen fresh and check that the index resolves to the player's current character. It should then show another character, for example 102, and confirm `GetCharacterIndex` returns that id.